When a command is sent to a terminal, the reply can come back before the server has noted the command. The reply then can't be matched, and the SqlStr/NextId follow-up never runs. Sending must never let an answer arrive before its command is known.

Right now, in SetupMcu, `UdpSend(cmd.cb, McIp.Ip, McIp.Port)` is called first. Only after that do I build the `usCmd2Packet` and record it through `UpClientCmdId(MakeCmdId(...), cmd2)`. On loopback, or with a fast terminal, the acknowledgement can reach the receive side before that record exists. When McuAnswerCmd looks up the id, it finds nothing, so the packet's SqlStr and NextId are lost. I expect a queue that depends on that acknowledgement to stall or be skipped. The fix is to record first and send second. The alternatives, such as retrying the lookup or buffering answers that don't match yet, are more machinery than simply moving the send after the record. If the send throws, the existing Catch still drops the terminal's queue, so a recorded entry with no send behind it probably just ages out, though that needs a look.

The forwarding path in Socket2Thread has the same ordering problem. There, `UdpSend` runs before the `usAddrPacket` is registered, so I reorder it the same way. A test should run an emulated terminal that answers at once over loopback. It should check that the acknowledgement is matched, the stored SqlStr runs and the next queued command follows.